Cleaning a project's folder of unused files does nothing on Mono/Linux: no file goes to the recycle bin, and the job neither deletes anything nor reports it. Unused files should be sent away there the same way as on Windows.

Two things defeat the cleanup in Project_Util on Mono. First, the loop puts Actual into UnUsedFiles. From its name and the comparison against UsedFiles, Actual is probably the lower-cased form of FilesInDir(I). On Windows a lower-cased path still finds the file, but on a case-sensitive file system it points at nothing. I should queue FilesInDir(I), the name the file really has. The comparison with UsedFiles can keep using Actual. Second, the delete goes through My.Computer.FileSystem.DeleteFile, which on Mono deletes folders only. So even a correct path fails, and the empty Catch swallows the error, leaving FilesDeleted false. I need to call FileIO.FileSystem.DeleteFile directly, with the same UIOption and RecycleOption arguments, so Windows behaviour does not change.

A test needs a project folder that holds an unused file with an uppercase name. It should pin down that the file is gone after the cleanup and that FilesDeleted is set. Files the project does use must stay where they are.